The logo shown after the cutscene never fades out properly. Once it reaches full opacity, the wait-then-fade step seems to get set off over and over. It should fade in, hold for a moment, then fade out to transparent before it is removed, just once.

In Update, Logo lerps the material colour from colorStart to colorEnd by t * 0.25. The comment says alpha reaches exactly 1 only once the factor clamps, at t >= 4. After that, alpha stays at 1 on every later frame, so the check fires each frame and starts a new wait() coroutine every time. Probably those stacked coroutines fight over the colour and the timing, which breaks the fade-out and makes when the logo is removed unpredictable.

The simplest fix is a flag, waiting, that is checked together with the alpha test and set just before StartCoroutine. I prefer this to stopping earlier coroutines or comparing alpha with a tolerance, because it keeps the existing trigger and only guarantees one start. The exact equality check still works here because the lerp factor clamps. I still need to check that wait() does not need the flag reset. The cutscene test should check the logo child renderer's alpha at the point where it should have faded to 0, before the logo object goes away.